The test methods in the Jobs.Tests suite carry letter-and-number prefixes such as B1_, C7_, D3_, E5_, F4_ and H0_ ahead of names that already describe the behaviour. The prefixes clutter test runner output and make names harder to read. Two methods even share a prefix, C7_AssignToAnExistingCustomerFoundBySearch and C7_AssignToANewCustomer, which shows the numbering no longer holds. I want every test named only by the behaviour it checks, across all the test classes, with no change to what any test does, so the suite reads clearly and stays easy to extend.

Today each [Fact] in these test classes has a code prefix followed by an underscore and then a descriptive phrase. Examples are B1_CountersMatchTheCloudAndFollowAChange, C5_AnAlertOpensItsPanelsEventLog and H6_PanelLicencesShowTheLicenceServersRefusal. The phrase after the underscore already says what the test checks. The prefix adds only an ordering or grouping code, and nothing in the test bodies depends on it.

The codes have drifted. In this file C7_ is used twice, once for assigning to an existing customer and once for assigning to a new one. Within the file, the jump from C9_ to E5_ probably means the scheme tracked an outside list that the tests no longer follow one-to-one. Keeping the codes would mean renumbering and then re-checking them every time a test is added or moved. Dropping them means the name alone carries the meaning.

I considered fixing the duplicate and renumbering instead, but that keeps the maintenance cost and still leaves noisy names. I also thought about replacing the prefixes with xUnit traits or categories, but nothing in the request asks for filtering by group. The classes themselves already group related tests: the customer tests, the SIM and licence service tests, the bind and share tests launched through PageLauncher, and this home and alerts class. So I strip the prefix and keep each existing descriptive phrase exactly as it is.

The edge case to watch is name collisions once prefixes go. Within this file, the two former C7_ methods become AssignToAnExistingCustomerFoundBySearch and AssignToANewCustomer, which stay distinct. In the other classes I have to check the same thing. The D-series and E-series methods share a file but live in different classes, so their stripped names cannot clash. Test names could also be referenced elsewhere, for example in CI filters, scripts or docs that use a name like B1_ or a pattern like C*. I still need to search the project for such references and update them. Helpers such as CustomerJobsTests.Screen are called by class name, not test name, so they are unaffected.

Everything else stays the same. Each test keeps its [Fact] attribute, its AppRun setup with any environment pairs like PRILAZA_LOCATION or PRILAZA_PHOTO, its command sequences and its assertions. The comment on the Panel40 bind test about the WebSocket message possibly being dropped stays attached to its method. The rename must be applied across every test class that uses the prefixes, not just this one. Otherwise the suite ends up with mixed conventions.

No new test is needed, because behaviour does not change. What I need to confirm is that the project still builds and that the test runner discovers the same number of tests as before, now under the new names. Each test should keep the pass or fail result it had, which confirms that only identifiers moved.